The UI test driver cancels every modal dialog and records it. Some tester buttons, such as writing a list of files or an import file, first ask for files through a file dialog, so tests can never get past that step. Tests need a way to have the file dialog pick chosen files, so these jobs can run against the fake service.

Right now the driver's dialog sweep goes over every visible modal form in Application.OpenForms. It adds the caption and the described contents to Dialogs and sets DialogResult to Cancel. For a file dialog that means the button's handler sees a cancel and stops, so jobs like btnMassWriteList and btnMassWriteImport never send a request. I'll add a public FilesToOpen array. When it is set and the modal form is Mono's common dialog form (recognized by its full type name), I fill the editable drop-down combo box with the quoted, space-joined names and click the "Open" button. I don't record it in Dialogs and go on to the next form. Driving the real dialog is better than stubbing the dialog call in the form, because it leaves the form code alone.

The controls sit nested inside panels, so I need a small recursive All helper to search the whole tree. When FilesToOpen is null, the old cancel behaviour stays as it is, and a message box that appears later is still recorded. The type-name match only fits Mono, which is probably fine for these tests. A test should check that the chosen file names reach the WriteFile requests.